The feature tests build panel prefabs by hand before opening them. They attach components, wrap grids in scroll views, and assign item prefabs. So they check a hand-patched copy, not what the game loads. The tests should open panels just as they ship, and the tests should stay short.

Right now the artifact bag test calls FeatureHeroTests.PanelPrefab for UIArtifactBagPanel. It puts prefab.grid in a scroll view of 800f and sets artifactBagItem to a prefab of ArtifactDetailedItemCtrl. Only then does it open the panel. The daily, chat, equipment, boss and team tests do the same kind of setup. The cause is probably that the panels once could not be loaded whole under test, so each test filled the gaps. Once the real prefabs and their wiring can be loaded, this patching only hides whether the shipped prefab works.

So I remove the patching and open UIPanelDefine.ArtifactBagPanel directly. The assertion that panel.grid.itemObjList holds two items stays unchanged. It now pins down that the real prefab has a working grid and item prefab. Helpers like Labels and ChooserPrefab in the other tests go too. I still need to check whether PanelPrefab, InScrollView and Prefab in FeatureHeroTests have any callers left, and how the real prefabs get loaded in this test setup.